The grid mode's poison circle lacks end-to-end coverage, and the scene has no banner for it. Nothing confirms that the countdown ticks up in the "00:0N" form, that a "map starts shrinking" banner appears, that the leader loses crowd while standing outside the circle, or that play stops on the fight prompt with the ally and enemy counts. A tap must also change nothing while the game waits there. A regression in any of these would go unnoticed.

The grid tests cover bombs and walking, but nothing drives a session long enough for the poison circle to run its course. In the scene table the duTip arrow is wired up, but no Map_sa_tip banner object with infor and left_time texts is created. So the "地图开始收缩" text has nowhere to show. The same goes for the left-panel Boom icon that a locking bomb clones. I add those objects to the scene, and then a scripted Play.Run can check the whole flow. I use a save with Boom_num=0 so no bomb noise interferes. The script steps frames: 200, then 200, then 2400, and finally 30 after a tap. Along the way it shows the countdown, the banner, the Ask_enter_fight prompt, and the counters.

The test should pin down several things. duquan_time sits at x 7, and its text matches "00:0\d". The banner text shows, with its leading spaces. numwzp_top drops below 20, since the leader stood outside. Ask_enter_fight is at (-2061, -1089, 0) and has a Texttip child. num_wzp_ask_wz is numeric, and num_enm_ask is "110". To prove the game is paused, I show GridSub_0 before and after tapping clonePlaneBack_0 and compare the two dumps with a regex; a tap that turns a cell would change them. I use tech=1 so the path is deterministic. The log must contain no "Error". The exact frame counts are probably sensitive to the circle's timing, so they need a check if that timing changes.